Several behaviours of the back end have no test pinning them. The cash-desk movement report should show, when one desk type is requested, only the desks of that type. The second form for starting a timed game should find the game by its place in the play area. A prepaid game should be charged by the stored price band for its minutes, not by whatever price the posted game row carries. The live-dashboard check also leans on a region that may not exist in a given database. These need tests so regressions are caught.

The integration tests already cover the payment-type report, the live dashboard and the timed-game flow, but none asks these questions. The reports test checks payment types and then counts an occupied table, yet never calls `KasaHareketRaporu` with a desk type. The entertainment test starts games through `yeniSureliUrunKaydiOlustur` and checks their status. It never uses `yeniSureliUrunKaydiOlusturV2`, and it never checks what a prepaid game costs when the client posts a price of its own.

For the cash-desk report I create two desks of my own, one with `TUR_ID` 2 and one with 4. Each gets the `run` suffix in its name and one incoming movement of 10 dated now. I then ask for the report with `aranan` set to `run`, both dates set to today, and `odeme_tip_id` 4. The assertion is that `OdemeTipleri` holds exactly the type-4 desk's name, as a sequence compared with `Assert.Equal`. An extra desk of type 2 would fail it, and so would a missing type-4 desk. The search term keeps desks from earlier runs or seed data out of the result. Using today for both bounds assumes the report treats the range as including the end day. If it fails only near midnight, that is the place to look.

The dashboard block currently puts its occupied table in `BOLGE_ID = 1`, which assumes a seeded region with that id. I would rather not depend on that. The region-list tests in the other test files now check regions against the stored user, so a fixed id looks more fragile than before. I add a `TBL_BOLGE` row first and hang the table on its `ID`. The before-and-after comparison of `AnlikBilgiler` stays as it is.

For the V2 form, the game has to be placed in the play area. I add a `TBL_URUN_BOLGE_BOLUM` row for `urunID` with region and section -130, as the comment says, and then post child, parent, game, staff, 30 minutes and payment type 1. The check is that the returned `TBL_SIPARIS_DETAY` has `URUN_BIRIM_ID` equal to `oyun`. That shows the form resolved the right product unit through the placement. The placement has to go in before the call, but after the two existing `baslat` rows, so those assertions keep testing what they tested before. I should make sure that `urunID` and `oyun` really are the product and its unit as set up earlier in the method.

For pricing, in the section that goes through `Melravex`, I post the same game row with `FIYAT = 100m`, with `sure` 45 and payment type 1, and assert that `TUTAR` is 150. The 150 has to come from a band the test setup stores for that game. I need to confirm that 45 minutes falls in a band priced at 150, and not at the edge of two bands. I place the call after `satirID` is taken from the zero-minute booking, so `Gecir(satirID, 70)` and the `GECEN_DAKIKA` check still look at that earlier row.

The new desks and region use names made unique by `run` and each new check asserts on one returned field, so runs against a shared database should not collide. If the report or the pricing depends on data other tests leave behind, the filters here should keep them apart. It is still worth running the whole class together once to make sure.